The shared test scene helpers define several different things all called Room, each building a different level with its own signature. It is hard to tell which room a test means, and the overloads collide. Each room setup needs a distinct, unambiguous name, and the menu tests, the scripted program and the phase and door tests must keep loading the same levels as before.

In MenuTests, the setup registers levels 1 and 2 with the method group Scenes.Room, and the Room() helper registers level 1 the same way. Elsewhere in the partial Scenes class there are three more Room overloads. One takes an extra Action and returns the COD_GameManager. One takes a build Action and a level and returns a Camera. One takes extra and db callbacks and returns the COD_InvManager. Each of them registers and loads the level itself. With that many optional-parameter overloads under one name, it is unclear which Room a method-group reference means, and adding another room helper means fighting the overload set. I will drop those loader-style overloads and give each room a distinct name. The menu tests get the plain small room, Scenes.SmallRoom. The scripted program's level 1 registration is switched the same way. PhaseDoorTests' builder helper becomes RoomBasics.

Other tests that called the removed Room overloads probably need the same care. The Give helper now builds its item through Inventory() and Item(name), so that path still needs a look. The menu tests should pin down that New Game and Continue still reach level 1 and 2 with the small room built. The Room() test should still find the GameManager after the level loads.